Roaming creatures that were given a movement style (such as "Cautious") lose it after their area unloads and loads again, or when a save is reloaded. The style is applied only the first time a creature is seen; after that it is skipped for good, even though the reloaded creature starts again from its normal movement values. Every loaded creature should carry its assigned style, including after reloads and owner changes. A style must still never be applied twice to the same live creature, because the speed multiplier would stack.

Today `TryApplySavedStyles` picks a flag key and multiplier for the style, such as `CautiousAppliedKey` with 1.30f. It returns early when `zdo.GetBool(flag, false)` is true. When something was actually scaled, it writes that flag into the ZDO. The ZDO outlives the GameObject, but the scaled values live on the components of the loaded instance. When the chunk reloads, a new Character instance is built with prefab values. The persisted flag then makes the method return at once, so the new instance never gets its style. The flag is guarding the wrong lifetime: it tracks the network object, while the thing that must not be scaled twice is one live instance.

I will key the guard on the instance instead. I'll keep a static set of strings made from `character.GetInstanceID()` plus the flag name. I check that set before scaling and add to it only when `changed` is true. That keeps the existing retry for creatures that had nothing to scale. Clearing the ZDO flag on load would be an alternative, but it adds a separate reset step that has to run before every apply. The per-instance key needs no ordering. I'll still write the ZDO flag when something changes, because other code may read it. That still needs a look before I drop it. The doc comment and the comment at the second call site, which calls this a no-op "because of their ZDO flags", must be reworded to match.

This also covers ownership transfer. A new owner's local instance is not in the set, so it gets the style, where the old ZDO flag would have blocked it. A test should check two things. Calling the method twice on one instance must scale only once. A fresh instance whose ZDO already has the flag set must get the multiplier.